The claims view model has misleading names. The helper that turns a member's enrolled name into a member id is called as if it looked a member up by master id. The method that sets the claims header list is misspelled "Assing". Building a month's header also goes through a throwaway local for no reason. These names send readers looking for the wrong behaviour when they touch claims loading. Please tidy the naming and that small block so the code says what it does. Claims loading must behave exactly as it does today.

Today the selected-member setter and the "refresh claims" subscription both call GetMemberFromMemberListByMasterId with a member name. The method takes a string memberName. It finds the first MemberModelList entry whose EnrolledName matches and returns that entry's MemberId. Per the setter's comment, an unknown name gives id 0. So the name is wrong on two counts: it takes a name, not a master id, and it returns an int id, not a member. I'll rename it GetMemberIdByName. I'll also fix AssingClaims to AssignClaims. That method only assigns ClaimsHeaderList.

Both methods are private, so the only callers should be inside this class. These are the setter, the subscription handler and the spot where claims headers are built. I should still search the project for any reflection or string-based use before renaming. While in the header-building loop, I'll fold the cmList temporary straight into header.AddRange. The distinct-then-list sequence stays the same, so month duplicates are still dropped by ClaimsModel equality. I'm not changing the lookup itself. A missing name still maps to 0, and the setter still fires LoadClaims without awaiting it.

The same cleanup covers the related pages. A handler named CurvedButton_Clicked becomes CustomerService_Clicked, and its XAML reference probably needs updating to match, or the build breaks. ResetChangesWithoutApply's parameter loses its underscore, along with its doc comment. The back-button override drops an unused result variable. No behaviour changes, so a test only needs to pin down the current lookup. A known enrolled name should yield its MemberId, an unknown name should yield 0, and duplicate claims in a month should produce one header row.